When several positions from different accounts are queued for deletion, each account lookup reply stamps its site type and website ID onto every queued position. Positions therefore end up carrying another account's details. Each position should get only its own account's site details, even when lookups answer in any order.

At present the lookup callback walks all of `_deletePositions` under `_deletePositionsLock`. It assigns `account.SiteType` and `account.WebSiteID` to every entry, whatever its account. With mixed accounts, the last reply to arrive overwrites the others. The fix is to skip entries whose `Account` does not match the replying `account.Account`. I considered building a per-account map instead, but the list is small and the filter keeps the existing loop shape. A second problem sits on the adding side: `_deletePositions.Add` runs outside the lock, while the callback reads the list inside it. A reply could then race with an insertion and enumerate the list as it changes.

So the add also needs to take `_deletePositionsLock`. It must release the lock before `LookupAccountDetails` is called. Whether that callback can run synchronously on the same thread still needs checking, but holding only the `Add` under the lock avoids depending on that. Two positions from the same account should both receive the details. A test should queue positions for two accounts, answer the lookups in reverse order, and check that each position holds its own account's site type and website ID.